The .NET wrapper's Bayer algorithm choice offers only DirectionalInterpolation and AdaptiveHomogeneityDirected, while the native library also supports a directional filter method. Users cannot select it from managed code. Expose that third demosaicing algorithm and keep managed values aligned with native ones.

In the public ArenaNET namespace, the Bayer algorithm enum lists DirectionalInterpolation, then AdaptiveHomogeneityDirected, then _UndefinedAlgorithm as a sentinel. I want to add DirectionalFilter right after AdaptiveHomogeneityDirected and before the sentinel. That shifts _UndefinedAlgorithm's implicit value by one, so any code comparing against or casting to that sentinel probably needs a check. I prefer this to appending after the sentinel, because the sentinel should stay last.

In the internal Arena namespace I also want mirror enums that follow the native ordering: _EBayerAlgorithm with the three algorithms, _EPixelEndianness, and _EBufferPayloadType with explicit values 1, 4, 16385, 1001 and 1002. This makes marshalling between managed and native values explicit and avoids depending on matching implicit ordinals. The conversion code in other files still needs updating to map DirectionalFilter. A test should convert each public algorithm value, including DirectionalFilter, and assert the internal value it maps to.